The `TypeInfos` overrides in the SkyrimSE implementation wrappers call `Main.GameInfo` by its short name. Code inside the `NetScriptFramework.SkyrimSE.Implementations` namespace may bind `Main` to some other type, which risks ambiguity or a build break. Every wrapper, including the `hkpVehicleJob` ones, should reach the framework's `Main.GameInfo` by its full name, so these lookups always resolve the same way.

Today each wrapper, for example `impl_3717_hkpVehicleJob` with type index 14103 and `impl_3719_hkpVehicleJob__MustEndWithSemiColon` with 14105, returns `Main.GameInfo.GetTypeInstanceInfos(...)`. C# resolves the simple name `Main` by searching outward from `NetScriptFramework.SkyrimSE.Implementations`. If a `Main` is declared in that namespace or in `NetScriptFramework.SkyrimSE`, it shadows or conflicts with `NetScriptFramework.Main`. That is probably what is happening or about to happen. Writing `NetScriptFramework.Main.GameInfo` removes the dependence on lookup order. I prefer this to adding a using alias, because the alias would have to go into every generated file. I also prefer it to renaming whatever else is called `Main`, which could affect callers outside these wrappers.

This is not only about these two classes. The same edit has to go into every wrapper that uses the short form, whatever its indentation, numeric literal style or comment above the override. The type indices, the `Cast<T>` bodies and the return type stay exactly as they are. There is no runtime behaviour to test beyond the build itself. A clean compile, plus a check that no unqualified `Main.GameInfo` remains in the implementations folder, pins it down.